Several UI tests repeat the same long cast-heavy assertion: after night mode is switched in a thread and the test navigates back, the page foreground must equal the theme's PhoneForegroundBrush. Each test file imports WPF namespaces only for this. The check should be written once and shared, so the tests read clearly and stay consistent.

Right now, after tapping 夜间模式 and going back, this test asserts that the SolidColorBrush colour of phone.App.Resources["PhoneForegroundBrush"] equals the colour of ((Control)phone.CurrentPage).Foreground. The same line appears in at least two other test files. Each of them pulls in System.Windows.Controls and System.Windows.Media just for those casts. If the check ever changes, for example to a different resource key or to handle a brush that is not solid, every copy has to be edited by hand.

I'll add a static helper next to Screens.Until that makes this exact assertion, with a doc comment explaining its purpose, and move the two usings into that file. Then the three call sites become one-line calls, and the now-unused usings come out of each file. I should check that nothing else in these files still needs those namespaces. The behaviour stays identical: the same Assert.Equal and the same casts, so an invalid cast would still fail the test. No new test is needed, because the existing night-mode tests exercise the helper.